A themed label picks its colours only when the theme is applied. Because bold labels are treated as captions with their own colour, making a label bold (or not bold) afterwards leaves it with the wrong colour. The label should recolour itself whenever its font changes.

Right now ApplyTheme sets BackColor and ForeColor from ThemeManager.Colors.Label and then checks Font.Bold to decide whether the label gets the caption colour. Nothing runs it again after the theme is applied. A label whose font is set later, for example by the designer or in code after construction, keeps whatever colour matched its old boldness. The simplest fix is to override OnFontChanged, where Font already holds the new value, call the base first and then call ApplyTheme. That also covers fonts inherited from a parent, since those changes raise OnFontChanged too. I could check only the Bold flag, but ApplyTheme is cheap and idempotent, so calling it every time is simpler. I need to add the System using for EventArgs and reword the comment to match.

A test should create the label, switch Font to a bold font and check that ForeColor becomes the caption colour. It should then switch back to a regular font and check that the plain label ForeColor returns.